The installment (Aghsat) business code still uses old change-status and sync-status names, while the rest of the project uses one shared set. It needs to build against those shared names and behave as before: spot edited records on save and report "syncing" while installments are sent.

In the save path, the code checks whether ChangeStatus is EntityChangeSt.Modified, the system is not OpServer, and the cache source is Local. If so, it reloads the stored record with GetFromDatabaseAsync. While personal installments are being sent, the progress object gets SyncStatus.Processing. The other business classes and mappers are moving Modified, Update and Updated to EntityChangeSt.Edited, Insert to New, and Processing and Started to SyncStatus.Syncing. This file probably refers to members that will no longer exist, so it needs to move with them.

I am only swapping in Edited and Syncing. I am not touching the rest of the condition or the other progress fields (ShortMessage, FinalStatus, Group), so behaviour stays the same. Other places in this file that set or compare these statuses still need a look so nothing is left on the old names. A test should confirm two things. First, saving an edited local installment on a non-server system still reloads the stored record. Second, while sending, the status reads Syncing.